The network access check makes a request to the website but never closes the response it gets back on success. Each check can leave a connection and its stream open. The response should be released as soon as its status code has been recorded, so that repeated checks do not pile up open connections.

Right now the try block calls GetWebResponse on the request from GetWebRequestByUrl. It casts the result to HttpWebResponse, passes that to GetHttpStatusCode, and stores the integer in result.NetworkAccessStatus. The response object is then dropped without being disposed. A WebResponse holds the underlying connection and stream until it is closed or finalized, so the check leaks a connection on every successful call. Repeated checks can probably use up the per-host connection limit and make later requests hang.

I'll wrap the response in a using block scoped around the status read. That disposes it on both the normal path and any exception thrown while reading the code. An explicit Close in a finally would do the same thing but is wordier. The catch for WebException stays as it is. Any response it carries would need a separate look, and I'm leaving it alone here. A null response from the helper is fine inside using. A test should confirm the status is still recorded and that the returned response gets disposed.